Saving a company send-email profile always deletes the matching row and inserts a fresh one, so editing an existing profile gives it a new Id. If the edit changes the profile's sender, the old row stays behind as a stale duplicate. Editing should update the profile in place and keep its Id. There should still be one profile per sender and only one default.

Today `Process` looks up the saved profile by `DefaultEmailSenderId`. If the incoming profile is default, it clears `IsDefault` on the other defaults. It then deletes the looked-up row and inserts the incoming profile. Every save therefore mints a new Id, which breaks anything holding the old one. The lookup is keyed on the incoming sender, so when an edit changes the sender, the profile's own old row is never deleted. The reference check `p != profile` also cannot exclude a persisted copy of the profile being edited. Other services are moving from delete-then-insert or insert-only to `context.Connection.Save` keyed on the existing Id, and this one should follow.

I plan to walk all profiles except the one with the incoming `profile.Id`. Any other profile with the same sender gets deleted, which keeps one profile per sender. Otherwise, if both are default, the other one loses its default flag. Then I save the profile with its own Id, which probably inserts when the Id is 0 and updates otherwise. That needs confirming in `Save`.

Edge cases:
- A new profile has Id 0, so the Id comparison excludes nothing persisted.
- Re-pointing a profile to a sender that another profile already uses deletes that other profile.

Tests should pin down:
- Editing keeps the Id.
- Changing the sender leaves no stale row.
- There is exactly one default afterwards.
- A duplicate-sender insert replaces the older profile.